The pad note region class is hard to read and maintain. Its local variables have meaningless or misleading names like `num`, `num3`, `item`, `component2`, `cMapNoteAsset` and `@object`. One local called `gameObject` hides the component's own property of the same name. Negative timing thresholds are written awkwardly as `(0f - X)`. I'd like the spawning, reset, hit-checking, narrow-mode and effect code to read clearly, with names that say what each value is. Gameplay must stay exactly the same: note spawning, hit grading, hold detection and effects should behave identically.

Right now the class works, but almost every method uses placeholder locals. In `spawnNote` the pooled object sits in a local named `gameObject`, which shadows the component's inherited `gameObject` property. Anyone reading it has to stop and check which one is meant. The note components are `component` and `component2`. The loops in `resetNoteTime` and the update use `item` and `item2`, even though the second loop runs over `_holds`. In `checkHits`, the touch is `item`, the touch's lane coordinate is `num`, and the time offset to the note is `num3`. The effect methods use `@object`. None of this is a bug, but it makes the timing logic hard to check.

I'll rename each local for what it holds. The pooled instance becomes `noteObject` and the components become `normal` and `hold`. The foreach variables become `note`, `hold` and `touch`. The asset read from `_notesList` becomes `noteAsset` everywhere. The lane coordinate in `checkHits` becomes `position` and the time delta becomes `dt`. That matches the parameter name `checkNormalHit` and `checkHoldSingleHit` already use, so the value keeps one name from caller to callee. The narrow-mode factor becomes `narrow`, and the pooled effect objects become `effectObject`. I'm leaving `component` as it is in the effect methods, because there it is the only component and reads fine. Every rename is local to its method, so no other file needs to change.

I considered going further: pulling the repeated grade ladders into a helper, or merging the three near-identical effect-spawning blocks. I'm not doing that. Those blocks differ in small ways. The perfect and miss paths drain `_effectQueue` first, the good path calls `padGood` under a condition, and the normal and hold grading differ in whether the hit counter depends on `noteHit`'s return value. Merging them risks changing behaviour in a change meant only to clarify. Renaming keeps the structure intact and easy to review.

Two expression cleanups need more care than a rename. First, the comparisons `dt >= (0f - CMapPlayer.PREFECT_TIME)` and the GOOD and MISS equivalents become `dt >= -CMapPlayer.X`. For floats, `0f - x` and `-x` differ only in the sign of zero when x is zero, and `>=` and `<` treat positive and negative zero as equal. So every boundary, including the exact-threshold cases, stays the same. Second, I'm dropping the `(float)` cast in the narrow computation. `Narrow` is compared with the integer literal 100, so it is probably an integer type. Dividing it by `100f` already promotes to float, so the result passed to `Mathf.Clamp01` doesn't change. I should still confirm the declared type of `m_mode.Narrow` before I rely on that.

Other edge cases to keep in mind. The `ToArray()` copies before iterating `_normals` and `_holds` stay, because `destroy` and the hit handlers may remove entries during the loop. The order of `_holds.Add` and `_normals.Add` for holds stays as it is. The `break` on `dt > MISS_TIME` and the `continue` on `dt < -MISS_TIME` keep their strict comparisons. After the rename, no remaining reference to `gameObject` inside `spawnNote` should accidentally point at the component's own object.

A test should pin down the timing boundaries. A note at exactly `-PREFECT_TIME`, `-GOOD_TIME` and `-MISS_TIME` should get the same grade and the same `hitCountSlowN` increment as before. A note just past `MISS_TIME` should still stop the scan. A narrow mode below 100 should shift `m_position` and scale `m_width` identically for a hold and its sub-note. Spawning and resetting at a given time should still produce the same set of active normals and holds.